The add-in's code in this area is hard to read. Locals have vague or misleading names: a temp string, a single "process" that is really an array, a "propertyAccessor" that is actually the version value, and a local called Missing that looks like the type name. Throwaway zero-pointer variables and redundant casts add clutter too. I want these parts cleaned up so the intent is obvious to the next person: clipboard handling, launching and notifying SlpApp, error-line parsing, and Office version detection. Behaviour must stay exactly the same, because this is an Office add-in that users rely on.

The methods in question work like this. OnBeginShutdown deletes the toolbar button, passing System.Reflection.Missing.Value. The clipboard handler reads text with objData.GetData(DataFormats.Text) and logs an error when it gets null. The launcher looks up "SlpApp" processes, starts the app if none is found, and posts WM_USER to the main window. GetOfficeVersion reads the host's "Version" property through InvokeMember, parses it with the invariant culture, and compares it against ConstDefine.VERSION_2013, VERSION_2010 and VERSION_2007. All of this works. The problem is only that the names and a few constructs hide what the code means.

The fix is renaming plus trimming dead scaffolding, with no change to control flow. Missing becomes missing, so the local no longer reads like the Missing type. tempStr becomes copiedText, because it holds the clipboard text. process becomes processes, since GetProcessesByName returns an array and the code indexes element 0. propertyAccessor becomes versionValue, because InvokeMember with GetProperty returns the value itself, not an accessor. In the catch block, the chain of s, sTmp and intCounter collapses into stackTraceWords and wordCount. Splitting ex.StackTrace directly avoids the extra string local. The parse still takes the last space-separated token as the line number.

I could have gone further, for example by extracting the stack-trace parsing into a helper or changing how the line number is found. That would mix a behaviour change into a readability pass and make it harder to review. I'm keeping the Split(' ') and TryParse logic exactly as it is. The existing comment about splitting on spaces still describes it accurately. StackTrace being null would fail in the same way before and after this change. I'm not touching that here, but it deserves its own look.

Two edits go beyond renaming, and I need to confirm they preserve behaviour. First, hParam_2 and hParam_3 are each new IntPtr(0). Passing IntPtr.Zero to PostMessage gives the same value without two named locals that suggest they matter. Second, I'm dropping the (double) casts on the version constants. That is only equivalent if the ConstDefine constants are double, or a type that converts implicitly and identically to double, such as int or float. If they were decimal, the comparison would no longer compile. Before relying on this, I still need to look at the declared type of VERSION_2013, VERSION_2010 and VERSION_2007. For int or float the implicit widening gives the same result as the explicit cast, so the >= thresholds and their order stay the same.

Nothing else should need to change. Every renamed identifier is a local, so no callers or other files are affected. OnBeginShutdown still nulls MyButton after deleting it, and the log calls keep their codes and messages. The HandleRef construction still uses the first matching process's MainWindowHandle, just under the new array name.

Since the goal is zero behaviour change, tests should pin down current results rather than new ones. For GetOfficeVersion, a test should feed version strings at and around each threshold, plus an unparsable string. It should confirm Office2013, Office2010, Office2007 and None come back exactly as before, with the culture-invariant parse unchanged. If the stack-trace parsing can be exercised, a sample trace ending in a number should still give that number as errLine. A trace ending in a non-number should still give 0 through the failed TryParse. The rest is a compile check and a quick manual run of the clipboard and launch paths in Excel.